The SQL CLR functions GetWMI and GetWMIAuthority carry some needless code. Each copies servername into a separate local variable that is used only once, as the scope for the query. GetWMI also calls ToString() on the username string several times while splitting a "Domain\Username" value, and calls ToString() on the pieces that Split returns, which are already strings. This noise makes the connection and authority handling harder to read and review. I want the code simplified with no change in behaviour: the same scope, the same authority derivation and the same XML results for every input.

Both functions start by assigning servername to a local called scopeStr. Nothing reassigns it, and it is read only once, when XMI is called with it, the query string and the ConnectionOptions. That makes it a plain alias. Passing servername straight to XMI gives the same value. In GetWMIAuthority I checked that nothing between the declaration and the call writes to either variable, so dropping the alias cannot change which scope is used.

In GetWMI the username branch runs only when username is not null. Calling ToString() on a string returns that same string, so username.ToString().Split(...) and username.Split(...) return identical arrays. The elements of the split array are strings, so the trailing ToString() on index 0 and index 1 does nothing either. Taking all of these calls out leaves the same results: "CORP\jsmith" still gives the authority "ntlmdomain:CORP" and the username "jsmith", and a name with no backslash still fails the Length > 1 test and stays unchanged with no authority set. One thing I want to keep in mind is that the condition splits username and then the body reassigns it to the second element. Only the NTLMDomain line and the reassignment itself read the original value after the test, and the NTLMDomain line does so before the reassignment, so that order has to stay as it is.

I am choosing not to factor the split into a single local array, even though the three identical Split calls suggest it. That would be a further restructuring. This pass only drops the redundant calls and the alias, which keeps the review trivial. StringSplitOptions.RemoveEmptyEntries and the backslash separator stay as they are, so inputs such as a leading or doubled backslash behave exactly as before.

Nothing outside these two functions should need to change, because XMI's signature and the parameter lists stay the same. A test should call GetWMI with a null username, a "Domain\User" username and a plain username, and call GetWMIAuthority with a server name. It should check that the scope passed to XMI and the Authority and Username set on ConnectionOptions match what the current code produces.